Several utility methods in Attain.Core.Utility use cryptic local variable names. Examples are `ldw` for the filtered account query behind live-date work, `linkedInds` for a single parent id, and a stray `CN` suffix. These names make the queries hard to follow. Rename them to say what they hold, with no change in behaviour.

In the live-date code, `ldw` holds a query over `CORAccount` rows. It keeps rows whose `IndId` is set and is one of `ownersIds`, and it keeps only those that are `Active`. `liveDateWork` then projects `LiveDate` and `LiveDateRequiresApproval` from it. The name `ldw` says none of that. `activeOwnerAccounts` names the result of the filter, not its later use. That reads better than echoing `liveDateWork`, since the query could feed other projections. I'm only renaming a local query variable, so the query text, its deferred execution and the single `ToList` call stay the same. Nothing else in the method changes. The later `Any` check over all owner accounts, active or not, is still there.

The same cleanup applies in related utilities. `linkedInds` holds one `ParentId`, so I'm calling it `managerId`. `furtherGoalInfoCriticalsCN` loses the unclear `CN` suffix. Each of these is local, so the renames must cover every use within its method. No test needs to change. Existing tests of these methods should still pass with the same results.